The CMS code keeps its own spellings of operation and status types, and these do not match the shared enums in ExternalServices.Model.Types. The shared operation enum also has no entries for data update, provision PIN and unprovision PIN. Everything should use one shared set of names and values, so that the operations and statuses the CMS logs and reports mean the same thing as in the external services model.

In this handler, `operationTypesWithoutRa` names the data update, provision PIN and unprovision PIN operations in mixed case. When the request validator or the service provider check fails, the handler throws a `CmsProcessException` whose `CmsProcessStatus` uses `StatusType.Error`. Once the CMS moves to the shared upper-case enums, those member names no longer exist. The three operations also need members in the shared operation enum, numbered after `SELFCHANGEPIN = 10`. I could keep the local enums and map them to the shared ones, but two parallel definitions tend to drift, so I'd rather point every caller at the shared names directly.

The same rename reaches the hub's `LogMessageServerSide` calls, the PIN verification utility and the change-PIN handler, and the certificate expiry check. The old `StatusType.Info` has no direct equivalent, so I'll use `INPROGRESS` for progress updates. That is a change in meaning, and clients reading the status may need a look. Tests should confirm three things: the three operations still skip the RA path, validation failures still surface with an error status, and the hub still logs issuance with the issue operation type.